Reloading the grids on the job order form (documents, articles, unpaid and paid deadlines), and the many similar grids elsewhere, can break when a cell is selected or being edited at the moment the grid is rebuilt. Each reload should reliably throw away the old columns and rows and rebuild from scratch, whatever the user had selected, without errors or odd event side effects.

Each rebuild routine detaches the DataSource, sets RowCount to 1 or 0, then sets ColumnCount to 0 to drop every column (and the rows with them) before adding fresh columns. The grid's current cell survives the first two steps. It probably still sits on the one remaining row, or wherever the user left it. So dropping the columns forces the DataGridView to move or invalidate that cell while its columns are being torn out. That probably fires CurrentCellChanged, SelectionChanged or validation handlers against a half-removed column set, or trips the grid's guard against reentrant current-cell changes. My fix is to clear the current cell explicitly right before ColumnCount goes to zero. That way any edit commit and the selection events run while the columns still exist.

I am not reordering the steps or putting a try/catch around ColumnCount, because the same detach-then-clear pattern is copied across many forms. The simplest uniform fix is one line in each copy, including the variants that set RowCount to 0. Clearing it first is harmless there. One edge still needs a look: if a CellValidating handler cancels, clearing the current cell can itself throw. A test should reload each grid with a cell selected and with a cell in edit mode. It should confirm no exception, no duplicated button columns, and that selection handlers never see an empty column set.